Fighters, repair drones and mines arrive from the server as entities, but the client has no object for them, so creating one throws an ArgumentException. They need proper client entities so they can appear, be attacked, hurt my ship, and be destroyed like other combat entities.

Right now the Create extension on EntityType handles SHIP, NPC, PLANET, GARRISON and the other kinds, but FIGHTER, REPAIR_DRONE and MINES fall through to the default and throw ArgumentException. The doc comments on Create and on the enum say outright that these three have no class on the client. Yet CanBeAttacked already returns true for them, so the server treats them as combat targets that the client simply cannot build. I'm adding Fighter, RepairDrone and Mines classes, all deriving from PlayerCombatEntity because their owner is a player. Each one attacks on tap and names itself with the relation markup. Then Create gets three matching cases, and both doc comments lose the note that these three have no class.

The existing enumeration test checks that CanBeRepaired matches "is PlayerCombatEntity". That no longer holds, because these new kinds are player combat entities but probably not repairable. So the test has to express repairability as Ship, Planet or DefenseEntity. The special-case branch that expected the three kinds to throw goes away. To keep the throw path covered, the test should check that an unknown value such as (EntityType)99 still throws.

A combat test should cover the full round trip for a fighter. It arrives, and the arrival is visible only under the debug filter. It attacks my ship with the right message and hull change. When it is destroyed it is removed from Local and plays a boom sound.